When importing a table from an older agenda database, the import goes wrong if a primary-key column of the in-memory table does not exist in the source. This happens for sources below version 255 and the KomisionalnaSkuska key column. The row-matching query then refers to a column the source lacks. Any failure during the import also leaves the OLE DB connection open. Imports from older databases should work, and the connection should always be closed.

Right now the method opens myConnection and then reads the table. Near the start it builds listKeys, the primary-key columns that are actually used against the source, and a comment notes that the KomisionalnaSkuska key column is handled specially for sources below version 255. Later, when it builds selectWhere to match existing rows, it loops over every column in tbTable.PrimaryKey again instead of using that filtered list. That probably puts a column the old source does not have into the where clause. Also, myConnection.Close() runs only on the normal path, so an exception that escapes leaves the connection open.

I'll move listKeys up to method scope so the later loop can see it, and skip any key column that isn't in the list. I'll keep the `column > 0` counter so the " and " separators stay right when a column is skipped. Then I'll wrap the whole body after Open in try/finally so the connection always closes, and leave res and the existing inner try alone. A test should import a source below version 255 and confirm that rows match without the excluded key.